The skill pack, which merges a party member's skills and equipment, does more than its summary intends. Besides keeping the largest fixed PP/MP/Po setting, it also sums offsets, takes the largest physical and mental avert and ORs the cursing, sickness and drowning avert flags. It should only keep the largest fixed settings and the ratio merges, so the pack carries nothing beyond them.

Today `Pack` returns early on a null skill. It adds `offsetPP`, `offsetMP` and `offsetPo`, takes the max of the fix values, takes the max of `avertPhysical` and `avertMental`, ORs the three boolean averts, and then takes the max of the ratio fields. The summary comment says all of this. I want to narrow `Pack` to the fix maxima and the existing ratio merges, and drop the offset sums and the avert merging. Offsets still reach PP/MP through the characters; the test expects `oA.MP` to be `nMPBefOffset + 250`. So the pack probably doesn't need to store them. I need to check that no reader of `oSkillPack` depends on its offset or avert fields before I cut them.

I'm also dropping the null guard, so every caller of `Pack` must pass a non-null skill. That needs a look at the call sites. The Japanese summary comment should then mention only the fix rule. In `RefreshSkillsEquip`, the assertion should stop checking offsets and averts on the pack. It should still pin `fixPP` 1000, `fixMP` -1, `ratioAvertMenCount` 2 and `shareExp` -1, together with the unchanged PP/MP values and skill counts. The comment above it should be trimmed to match.